Filling in the macro labels can crash when a macro name read from the device has fewer than 8 characters. The code indexes characters 0 and 7 of the name without checking its length. Every macro name, including short or empty ones, should display as "M1", "M2" and so on, followed by the trimmed name when there is one.

The loop over the eight macros calls r3.X1_GetMacro and builds each label from val.Name. A name with whitespace at index 0 or index 7 goes through LibUtil.TrimStringMacroName, and any other name gets a plain Trim. The comment says each name must be at least 8 characters long, but nothing enforces that. A name with one to seven characters and no whitespace at index 0 makes the index-7 read throw. An empty name makes the index-0 read throw. I add a length check to the same condition, before either character read. Short-circuit evaluation then stops the out-of-range access.

I send short names to TrimStringMacroName rather than to a plain Trim. That keeps all irregular names on one path. I still need to check that TrimStringMacroName handles short and empty strings without indexing past their end. A null Name would still fail, so I should look at whether X1_GetMacro can return one. Tests should cover an empty name, giving "M1". They should also cover a short name such as "AB", a name of exactly 8 characters, and a longer name with padding at either end.